Several encode/decode paths in this component fail on ordinary input. Writing output to a file that does not exist yet fails, because a directory ends up at the file's own path instead of its parent folder being created. Hexadecimal numeric HTML entities such as `&#x41;` throw rather than decode. Streaming UTF-8 decoding corrupts multibyte characters that fall across read boundaries. HMAC algorithm names that split into more than two parts after a SHA prefix are not recognised. All four should simply work: correct output files, correct characters, and the expected HMAC.

When the target file does not exist, the output setup calls `outfile.Mkdirs()` on the file itself. That creates a directory named after the file, so the `FileOutputStream` that follows cannot open it. What is needed is the parent directory. I take `Path.GetDirectoryName(Path.GetFullPath(filename))` and pass it to `Directory.CreateDirectory`, which does nothing if the directory already exists. I skip the call when the parent is null or empty, which can happen for a root path. Resolving to a full path first means a bare relative filename still gets a real parent. I need to check that `System.IO` is imported.

For HTML entity decoding, a `#` entity goes straight to `int.Parse`, so `#x41` throws. I check for an `x`, ignoring case. If it is there, I parse the rest with `NumberStyles.HexNumber`; otherwise I keep the decimal parse. That needs `System.Globalization`, which I still have to confirm is imported.

The UTF-8 decode loop reads 2048-byte chunks and calls `Encoding.Convert` on each chunk separately. A multibyte sequence split across two chunks turns into replacement characters on both sides. A stateful `Decoder` fixes this: it carries partial sequences between calls. I size the char buffer with `GetMaxCharCount(buf.Length)`, encode each batch of chars to the default encoding, and flush the decoder at the end with a zero-length call whose flush flag is true. The flush matters for a truncated trailing sequence. `HandleProgress` is still called once per read.

The HMAC name parser only takes the SHA branch when the split yields exactly two parts. Loosening this to at least two lets names with extra parts reach the size checks on `hashAlgorithms[1]`. I should make sure nothing later in that branch assumes exactly two parts.

Tests should cover: writing to a new file in a missing subdirectory; decoding `&#x41;`, `&#X41;` and `&#65;`; UTF-8 input with a multibyte character straddling byte 2048, plus a truncated final sequence; and an HMAC name whose split gives more than two parts.